When configuring the drive (Configure, Load Defaults or Reset Node) fails, nothing tells the user. The cyclic tasks just stay stopped, so the drive looks configured but does nothing. The user should see the failure message so they know to act.

Right now the controller's Configure disables _timerCyclicTasks first and then reinitialises the configuration and the drive. Any exception goes into an empty catch. The timer stays off, the drive runs no cycles, and the view's three button handlers return as if everything worked. I'm changing that catch to rethrow, so the exception reaches the caller and the timer still stays disabled. The view then routes all three buttons through one private Configure(loadDefaults, resetDevice) helper. The helper calls mainController.Configure, catches the exception and shows ex.Message in a MessageBox. Catching in one helper avoids repeating the same try/catch in three handlers. Other callers of the controller's Configure probably need a look, because they will now get exceptions.

In the same controller, the cyclic task only reaches the mutex release if it completes normally or swallows a NullReferenceException. Any other exception skips the release, and every later tick then fails WaitOne. I'm moving ReleaseMutex into a finally block. Tests should cover two things: a throwing configuration step surfaces its message and leaves the timer stopped, and a non-null-reference exception in a tick no longer blocks the ticks after it.